The object manager has small readability problems that make it harder to maintain than it needs to be. The prefab loaded into the original-model cache is declared as a plain Object and then cast back to GameObject. The weapon model name is wrapped in a cast to string that does nothing. In the background code, loop variables named pfb actually hold background entries, and the variable that tracks the least recently used background has a name, longuies, whose meaning is unclear. I want this cleaned up so the code reads clearly, without changing what it does at runtime.

The model cache code loads a prefab with ARResource.Load(...) as GameObject but stores the result in a variable typed Object. If the load fails it falls back to "models/bossmob01". It then casts the variable back with (GameObject)pfb when adding it to m_OriginalModelList. Declaring the local as GameObject removes that cast. It keeps the existing null checks and the fallback exactly as they are. The weapon path wraps DB.GetDBString(weaponmodelid, "model_id") in (string) before the null-conditional ToLower. I expect that cast is redundant, but I still need to check that GetDBString returns string. If it returns object or something dynamic, dropping the cast would fail to compile or change which ToLower gets called.

In UnloadBGObject, and again in the block that hides every background after eviction, the loop variable is named pfb even though it is a BGItem. That clashes with the prefab meaning of pfb further up the file. The eviction loop already uses bg for the same type, so I'll use bg everywhere. The eviction code finds the entry whose Time.time - LatestUsed is largest once m_BGList holds two or more items. It destroys that entry's BG with DestroyImmediate, runs System.GC.Collect, and removes the key. I'll rename longuies to longestUnused to say what it holds. The logic stays as it is: the strict less-than comparison, the Length > 0 guard when no interval is positive, and the destroy-then-remove order.

Related files probably get the same treatment: redundant "as GameObject" after an explicit cast, and vague local names. I shouldn't rename anything beyond locals, because serialized fields or public members could break references. No test should see any difference. A simple check is that after LoadBGObject evicts an entry, the entry removed is the one used least recently, and that a missing model still falls back to bossmob01.